In the editor, the Text Fields, Table of Contents and List of Hyperlinks menu items do nothing useful. Each one just plays a series of beeps. They should open a window over the main window that lists those entries of the current document, so an entry can be picked and jumped to. The template panel also shows stale contents. When it is opened, either to start with a template or to save one, the theme and template lists should be read fresh from disk. Deleting a theme should remove that theme's templates as well, and deleting the first record in the theme list must not fail.

Today the three handlers textFieldsToolStripMenuItem_Click, tableOfContentsToolStripMenuItem_Click and listOfHyperlinksToolStripMenuItem_Click are placeholders: each plays five Console.Beep tones and ends with GC.KeepAlive. PopUp_Win already has list views for text fields, table of contents and hyperlinks, plus a `tx` reference. It also gets a constructor that takes the main window's size and location and places itself relative to that. So I wire each menu item the same way. I call Forbid_Deactivation_Main, as the template panel handlers already do, so closing the popup doesn't deactivate the main form. Then I build PopUp_Win with this.Size and this.Location, hand it richTextASCII, call the matching listViewTF_Activate, listViewTC_Activate or listViewHP_Activate, and Show(this) so the popup is owned by the main form. I choose a modeless Show over ShowDialog because SelectEntry selects the activated entry in the editor while the popup stays open.

For templates, the new partial file provides TemplateList_Init. It rebuilds the CheckBoxTemplate groups and items and the TemplateThemes box from TLst.rtx and TList.rtx, and it leaves out templates whose theme is gone. Nothing calls it when the panels open, so the lists can lag behind the files. I call it in startWithTemplateToolStripMenuItem_Click before showing CheckBoxTemplate. I also call it in the else branch of the save-as-template path, before the text box is cleared.

MenuDeleteTGroup_Click has an out-of-range read. When it reaches the terminating 0 byte, it sets neu to startofentry - 1 and then reads thebytes[neu] to check for a 255 separator. If the deleted entry is the first record, startofentry is 0 and neu is -1, which throws. I guard this with `neu < 0 ||`, so the start stays where it is when no separator precedes the entry.

Deleting a theme also leaves its templates orphaned in TList.rtx. TemplateList_Init would only hide them. After `removed = true` I call RemoveTemplates(0, xname) so they are dropped as well. The doc comment for MenuDeleteTGroup_Click gets a sentence saying the theme's templates go too. I still need to check what RemoveTemplates does with its first argument, and that xname at that point identifies the theme the way RemoveTemplates expects.

Tests should cover these cases. Deleting the only theme, or the first one, must not throw. Deleting a theme must remove its templates from TList.rtx. Reopening either template panel must show the current themes. Each of the three menu items must open a popup with the right list, placed relative to the main window and owned by it. Activating a text field entry must select it in the editor, and activating a "Picture n" hyperlink entry must select that picture.